When the Modbus slave answers a request with an exception, the frame carries the unchanged function code, so masters read it as a normal reply instead of an error. Event handlers meant to run on the constructing thread can also run elsewhere or fail. Both need fixing.

SendExceptionMessage writes the slave address, the function code as it came in, and the exception code, then the CRC placeholder. Modbus marks an exception reply by setting the high bit of the function code, so a 0x03 request with code 0x02 must answer 01 83 02. The code sends 01 03 02 instead, and even the comment says so. I will OR 0x80 into the function byte before it goes through Convert.ToByte, and fix the comment. The address check with its OverflowException stays as it is. A test should pin the first three bytes to 01 83 02 and confirm that the CRC is still computed over the corrected byte.

The second problem is in the constructor. _ShareControl is created with new Control(), but a control gets no window handle until something asks for one. Until then, InvokeRequired probably returns false and Invoke is likely to fail, so handlers can run on the serial thread. I will read _ShareControl.Handle right after creating the control. That ties the handle to the constructing thread, which also has to pump messages for Invoke to return. The same change is needed in SmartThread and SmartTCPClient. A test should check that a handler runs on the thread that built the component.